The project settings getter and setter refer to `ProjectElem.DataInformationElem` and `ProjectElem.Diffkey`, but `ProjectElem` only has `DataInformation` and `DiffKey`. Both spellings should resolve to the same elements, so existing callers and persisted project files keep working.

Today `ProjectElem` exposes only `DataInformation` and `DiffKey`. Each carries a `Child` attribute pointing at its element type, and `DataInformation` is also `Required`. The getter and setter switch expressions are moving to the names `DataInformationElem` and `Diffkey`, so those names have to exist. Renaming the originals would break other callers. It could also change the element keys written into project files if the serializer uses enum names. So I add alias members whose values equal the originals. A switch on either name then matches the same value. I copy the same `Child` and `Required` attributes onto each alias, so reflection over either field yields identical metadata. This follows the alias pattern the sibling element enums (Docking, AppState and the ORiN3 object enums) use.

Edge cases need a look. `Enum.ToString` and `GetName` on a duplicated value can return either name. `Enum.GetValues` also lists the value twice. If the persistence layer walks members reflectively to write names or check `Required`, it could emit the wrong key or process an element twice. A test should round-trip a project file and confirm the element names and data are unchanged. It should also confirm that both spellings reach the same getter and setter.